In CalcHP_Core, the local that holds the first matching record of this logic is named tb1i, which says nothing about what it holds. It should get a name that states it is the first matching record, so that the duplicate check is easy to read. Pricing behaviour must stay exactly the same.

CalcHP_Core looks up the first record of the current logic with SBL_SEARCH_1_BY_LC using the arguments 4 and 0. It also looks up a code-75 record of logic 5907 into loc. When that first record is not the current rec and HOKEN_NOT_EXIST(loc) is true, it calls SBL_JYOUTAI_KETUSTEI with HO_MUKOU. The comments explain the intent well, but the variable is called tb1i, so the condition `tb1i != rec` only makes sense after reading the comment above it. I am renaming it to firstRec so the comparison explains itself. I am keeping loc as it is, because it is already plain enough and it stays in scope.

This is a pure rename of a local, so no other code refers to it and no other file needs to change. The search arguments and the condition stay the same. Any existing test of the behaviour should still pass: the first occurrence is priced, and a later duplicate without the 5907/75 record is marked HO_MUKOU.